In the privacy view, when the engine refuses a change, the user never finds out. The engine's error message under the main switch is lost straight away. A rejected session permission change fails silently and leaves its switch showing a setting that was never granted. The view should keep the engine's reason visible, and every switch should show what is actually in force.

In the first handler, the catch for EngineException writes e.Message into _sub and then falls through to Apply(). Its own comment admits that Apply rewrites _sub, so the reason disappears the moment it is shown. I'll call Apply() inside the catch first, which returns the switch to the status it had, then write the message and return so the trailing Apply() doesn't run. That is simpler than making Apply aware of errors. The success path stays as it is. A test should check that after a rejection _sub holds the engine's message and the switch shows the old status.

In the permissions handler, the catch is empty. s.Granted is only assigned after CallAsync succeeds, so on failure it still holds the grant that stands. Calling ShowSession(s) from the catch should repaint the switches from it. I still need to check that ShowSession sets _updatingPerms while it sets the toggles. Otherwise the reset could re-enter this handler and send host.set_perms again. A test should reject set_perms and confirm the switches match s.Granted and that no second call goes out.